The generated XAML code for the property grid editors no longer matches the current Uno runtime API. The ComponentHolder constructor, ElementName bindings, DataContext binding targets and VisualStateGroup naming all need to follow the current surface. Until they do, the generated sources drift from the runtime or stop compiling.

In this template builder, the TreeViewItem component holder is built with `new ComponentHolder(isStrict: true)`. The intent is a strong, non-weak reference to the instance. The constructor I'm targeting expresses that as `isWeak: false`, which is the same meaning stated from the other side. So I keep the behaviour: the holder must still keep `_component_0` alive through the `Instance` property. I do not keep the old parameter name. Flipping to a weak holder would risk the item being collected while the built tree still uses it.

The other generated files need the same kind of alignment. Element-name bindings currently pass the subject object as `ElementName`. They should carry the literal name string, with the subject passed separately as `ElementNameSubject`. DataContext bindings and SetBinding calls should target `FrameworkElement` rather than `UIElement`. Visual state group names should be assigned through `WithXName`. A test should build the templates and check three things: the holder keeps its instance, element-name commands still resolve, and the named groups are still found.